Log messages and doc comments in the service modules still carry internal tracking tags such as "(Fix B1)" in the mute-clearing log lines and a "v1 Design §5.3" reference in a class summary. These mean nothing to anyone reading logs or code today. They should read as plain descriptions.

In the audio module, setMasterVolume and adjustMasterVolume both store the new master value, then check whether _masterMuted is set. If it is, they log that the active mute is being cleared, suffixed with "(Fix B1)". After that they reset _masterMuted, save the value and apply it to all devices. The suffix is a leftover internal label. It adds nothing for someone reading the log, and it points to a reference that readers cannot look up. I only need to drop the suffix and keep the rest of each message as it is, so the method name prefix still shows which path cleared the mute. The control flow stays untouched.

The system module's class summary has the same kind of leftover, a design-section reference, and I strip that as well so the cleanup is consistent. The project probably has other such tags, so a quick search for "Fix B" and "§" across the modules is worth doing. No behaviour changes, so no new test is needed. If any test matches the exact log text, it will need updating.